The Eagle report screen (TX_RptEagle) no longer lines up with the shared report and utility library it is built on. It still tells Eagle 2.0 report records apart through the old eye-version enumeration, and it calls the colour-formatting helper with the wrong argument passing. The screen needs to build again and keep working as before. Version 2.0 records should still show the monitored account and show the condition kind as OR or AND. The cancel and re-send paths should still use the 2.0 request form. Basic records should look as they do today.

Today this screen checks `rec.EEyeVer == EEyeVersion.VERSION_2_0` in six places. The row-add path and the row-update path each use it twice: once to decide whether to read `monitor_account` from an `EagleRptRec_2_0` cast, and once to decide whether the condition kind column shows "OR" for `Cond_Kind == "7"` and "AND" for anything else. The handler near line 818 uses the same check to branch on `reqex`, and the status "1" handler near line 870 uses it to cast to the 2.0 record. Separately, `CellFormatValue` calls `TAxUtility.MakeColorValue(style, out back, out fore, ref value)`.

The library side has moved. The record's `EEyeVer` probably now carries the report data flag, where `RptDataFlag.Eagle2` marks a 2.0 record, rather than the `EEyeVersion` value. `EEyeVersion` itself still exists, since the test teardown resets `TAxUtility.EEyeVer = EEyeVersion.Basic`. So the comparisons against `VERSION_2_0` either fail to compile or never match. If they never match, every 2.0 record would quietly fall into the basic branches. The account column would lose the monitored account, and the condition kind would render the basic way. `MakeColorValue` now takes the two colour indexes by `ref`, not `out`.

The fix is a one-for-one swap: compare against `RptDataFlag.Eagle2` at all six sites, and pass `back` and `fore` by `ref`. I keep the `as EagleRptRec_2_0` casts and their null checks. Checking the runtime type alone might look simpler, but the flag is what the rest of the report code keys on. Keeping the flag check plus the cast also guards the case where a record claims 2.0 but isn't the subclass. The `ref` change is safe because both locals are already set to `(HTSColorIndex)(-1)` before the call, so the helper sees defined values. `CellFormatValue` still returns only the formatted string, so callers are unaffected.

Edge cases: in the update path the condition kind and end time are only written when the trimmed field is non-empty, and that guard stays untouched. An `Eagle2` record with an empty `monitor_account` should still fall back to whatever default account logic follows. I still need to search the project for other `EEyeVersion.VERSION_2_0` comparisons against record versions, as opposed to `TAxUtility.EEyeVer`, which legitimately stays an `EEyeVersion`.

A test should do the following:
- Load a 2.0 report feed and assert that the account cell shows the monitored account.
- Assert that a record with `Cond_Kind` "7" shows "OR" and any other value shows "AND".
- Assert that a basic record keeps its basic rendering.
- Pin down that the cancel path for a 2.0 row with status "1" takes the 2.0 request branch.
- Check that formatted time cells still come through `CellFormatValue` unchanged in text.